When a report is created and something fails before or after the external report generator runs, the user never learns why. Examples are a missing or malformed layout file, a project with no profile rows, or a failure while writing the temporary data file. The worker thread simply dies, and whoever waits on the report result is never told it ended. Every such failure should finish the report with its actual error and reach the usual completion callback. Reading the layout for module names should also only consider real `TContainerField` elements, not their closing tags.

Today `createReportWithLayout` runs on a worker thread and does a lot of work before any error handling applies. It builds a `ReportBuilder` and indexes `ProfileRows[0]` and the last row. It takes two map images from `_mapWindowController` and clones one of them, computes the analysed width and parses the layout via `extractModulesUsedByReport`. It asks each module for report data, then saves `tempReport.xml`. The only `try` wraps `process.Start()`, and it turns any failure there into "No Report Generator found". Anything thrown earlier escapes the method. That includes an empty row array, an unreadable layout, a module's `CreateReportData` or `SaveToFile`. `onReportFinished` is never called and `_reportCreationResult` never gets an error, so the waiting side has nothing to show.

The fix I want is to wrap the whole body, from fetching the current project through the exit-code switch, in one outer `try`. Its catch records the caught exception itself with `SetError(ex)`, calls `onReportFinished` and logs it. I keep the inner `try` around `process.Start()` as it is. A start failure still reports the friendlier "No Report Generator found" and returns, so the outer catch does not fire a second time for it. I prefer this to scattering guards over each risky call, because the set of things that can throw is open-ended: layout parsing, module code, file I/O and bitmap handling. One catch at the thread boundary is the only place that reliably turns all of them into a finished-with-error result. Passing the original exception rather than a generic message keeps the real cause, such as an XML parse error, visible to the user. I also update the summary comment, which today only says an empty row array throws. It should say that such a throw now ends the report with that error.

One edge needs care. The success branch and the exit-code error branch call `onReportFinished` from inside the outer `try`. If the callback itself throws, the outer catch calls it a second time with the callback's exception. That is acceptable compared to today's silent death, but I should keep it in mind. The returns for `_reportCreationAborted` stay where they are. The exit-code mapping, with 0 to 4 handled and anything else "Unknown error", stays untouched apart from moving into the block.

The second problem is in `extractModulesUsedByReport`. Its reader loop skips nodes whose `Name` is not "TContainerField" and otherwise goes on to read the "value" attribute. `XmlTextReader.Name` is also "TContainerField" on the end tag of a non-empty element, and an end tag has no attributes. I add a check that the node type is `XmlNodeType.Element`, so only start tags are examined. I also adjust the doc comment to say "element's" value attribute. Whether a null attribute on an end tag actually threw or just did extra work depends on the rest of that method's body, which I should confirm. Either way, restricting to elements is the correct reading.

Callers of the result probably need no change, since they already handle `SetError` plus `onReportFinished` for the generator errors. Still, I should check how they display an error whose message is a raw exception text rather than one of the fixed strings.

A test should pin three cases. The first is a layout file that is not well-formed XML: creating a report must finish with an error carrying that parse failure instead of hanging. The second is a project with no profile rows, which should also end in an error result with the callback invoked once. The third is a layout whose `TContainerField` elements have closing tags: the extracted module list should contain each referenced module name as it does for self-closing elements, without errors.